After opening settings from the pause menu and pressing Escape to leave them, the pause panel never comes back, so the player is left with no menu. Leaving settings should return the player to the pause panel, visible and clickable again.

Right now, opening settings calls `gameObject.SetActive(false)` on the pause menu. The comment above that call says Update brings the panel back when Escape leaves settings. But Unity does not run Update on an inactive GameObject, so nothing ever notices the Escape press and the panel stays hidden. I could re-enable the panel from the settings side instead. That would spread the pause menu's state across two components, though, and the existing Escape handling already sits in this Update.

So I'll keep the GameObject active and hide it through a CanvasGroup instead. Alpha 0 hides it, and turning off interactable and blocksRaycasts keeps the invisible panel from catching clicks meant for settings. If there is no CanvasGroup, I only add one when hiding, because showing a panel without a group needs nothing. EnablePauseMenu has to set the panel visible as well, or a panel hidden earlier would stay transparent the next time the game pauses. I still need to check whether Update restores the panel through EnablePauseMenu or some other path that must also make it visible. A test should open settings from pause, press Escape, and confirm the panel is visible and takes input. It should also confirm the hidden panel blocks no clicks while settings are open.